When a route recalculation started from the calculate-routes dialog ends in an error or is cancelled, the dialog never leaves its busy state: the view's progress keeps running and Cancel stays enabled. Any job that stops, however it stops, should end the progress and disable Cancel, so users can tell the work is over.

CalculateRoutesViewModel listens for EntitiesUpdatedEvent<RecalculateRoutesJobInfo> and updates its Message from the job's progress, for example "  Completed  : 4 of 5". I suspect its handling of the job's state only treats a successful finish as the end of the run. Jobs in JobState.Error or JobState.Cancelled then probably fall through as if still running. The fix is to count every terminal state as the end of the run, not to add a separate path for failures. That way there is one place that ends the progress and turns off CancelCommand, and the success and failure paths cannot drift apart. I still need to check how the success path ends things today and reuse it.

Ending must happen exactly once. A later update for the same finished job should not call EndProgressForView again. The test should be a theory over Error and Cancelled. It builds the view model with RoutingDialogs and doubles for the progress bar and recalculate service, populates it, runs CalculateCommand, and publishes one job in that state. It then asserts that StatusDouble records a single EndProgressForView call and that CancelCommand can no longer execute.